The distribution list sync moves its "last synced" time forward before any item is applied, and it does so even when the request fails. If applying stops partway, or the request returns nothing, the skipped server changes are never fetched again and the local copy quietly drifts out of date. The mark should only advance after a sync has really finished.

Right now ProcessSynced calls UpdateLastSynced with DateTime.UtcNow as its first step, before it looks at the items at all. A throw halfway through the foreach still leaves the mark advanced, so the next incremental request asks only for changes after that point and skips what was missed. A null reply from _apiService.Get, which I read as a failed request, also advances the mark. There is a second problem: the stamp is taken after the request returns, so a server change made while the request is in flight falls before the stamp and gets lost.

My plan is to capture the time in the sync method before the request goes out, and to store it only after ProcessSynced returns. I will skip the store when items is null. An empty list is still a real sync and should advance the mark. I am not keeping the store inside ProcessSynced because it would not know the start time. The email, site, event type, task brief and open snag services share the same pattern and need the same fix. A test should check three things: an exception mid-loop keeps the old time, a null reply keeps it, and an empty list stores the pre-request time.